The server-side StyleSheet component is created without the proxy's connection settings or logger. It presumably falls back to some ambient or global configuration instead. It should get both from the proxy that creates it, as its sibling components do. That makes database access and logging explicit and consistent across the proxy layer.

Today the StyleSheet proxy's CreateServerReferenceInstance calls the parameterless Server.Web.Common.StyleSheet constructor. The server object therefore gets no connection details or logger from its caller. Nearly every sibling proxy (RouteGroup, Route, FormControl, ConsignmentGroup, the price-list classes and others) is moving to the same constructor shape, passing ConnectionSettings and CyritiaLogger from the proxy base class. I follow that pattern so StyleSheet doesn't stay the odd one out. Passing the two values directly keeps the DatabaseAccess return type. That is unlike XmlImport, which now returns object and wraps a DatabaseAccess.

The server StyleSheet class needs a constructor taking these two arguments. It probably chains to DatabaseAccess, and I still need to check that. Once the ambient dependencies are gone, the Cyritia.Main.Shared import and the Enums alias look unused here, so I drop them, after confirming nothing in the file relies on them. A test should confirm the created server reference receives the proxy's ConnectionSettings and CyritiaLogger, and that GetStyleSheetByWSS still works through it.